The parameters of `UpdateEquipInfo` in `Data` are named `v1` and `v2`. They give no hint of what a caller should pass. Callers have to read the body to learn that one is the equip state and the other is the weapon id. The parameters should have names that say what they are, and behaviour should not change.

`UpdateEquipInfo(int equipIndex, string v1, int v2)` goes through the colon-separated entries in `equipList`. For the entry whose first field matches `equipIndex`, it rewrites that entry as `equipIndex:v1:v2`. So `v1` is a string state for that equip slot, and `v2` is an int weapon id. The generic names hide this. That makes it easy to confuse the two at call sites, and the doc comment above the method says only that it updates equip info.

I rename them to `state` and `weaponId`. The types, order and string format stay the same, so the stored PlayerPrefs data and positional callers are unaffected. I am not adding a struct or changing the signature, because that would ripple into callers for no gain. If any caller uses named arguments like `v1:`, it would break, so I still need to search the project for those. A test should confirm that the resulting entry string is still `index:state:weaponId`.